The editor controls carry behaviour that the windows built on them never use. NTSTextBox can open a zoom by name through NTSZoomName and write the choice back into itself. NTSTextBoxNum takes an optional minimum and maximum and refuses values outside that range. Because no window sets these, they add surface and code paths that nothing exercises. I want NTSTextBox reduced to caption, length, required flag and bound column, with Zoom still there to override but opening nothing. NTSTextBoxNum should only refuse text that is not a number. Every window should behave as it does today.

Today NTSTextBox.Zoom opens a zoom when NTSZoomName is set. It builds a CLE__PATB whose strFastZoom is the box's text, also copies the text into NTSZOOM.strIn, calls ZoomStrIn with the form's DittaCorrente, and puts strIn back into Text. NTSTextBoxNum stores dMin and dMax from two optional NTSSetParam arguments. Its OnValidating cancels when the text is not numeric or falls outside that range. The editors of these windows name no zoom of their own, so the zoom path never runs. The range defaults to the full Double span, so the range check only matters where a caller passes bounds. I still need to search every NTSSetParam call on a numeric box for a fifth or sixth argument. Dropping the overload's optional parameters turns such a call into a compile error rather than a silent behaviour change, which at least makes any use easy to find.

I want to keep Zoom as an empty Overridable Sub, with a comment saying why it opens nothing, instead of deleting it. Toolbar zoom handling probably calls it on whatever editor has focus, and subclasses may override it. Keeping the hook costs nothing. The numeric check stays: blank text is still accepted, and non-numeric text still cancels validation.

Removing the text box path also removes the only place I know of where strIn served as the zoom's starting text. In NTSZOOM, OnShown positions on the first row whose key starts with strIn. Yet the CLE__PATB passed in already carries strFastZoom, and the grid cell zoom is the remaining caller. So NTSZOOM should keep oPatb.strFastZoom in a private field and match rows against that, leaving strIn purely as the result. I should confirm that the grid path fills strFastZoom with the typed cell text. If it only sets strIn, the starting row would be lost.

Other unused pieces can go in the same pass, such as NTSGridView's NTSCaption, which nothing reads. Tests should pin down three things. The cell zoom must still start on the row matching the text typed in the cell; for example, typing "bl" in the Colore value and opening the zoom should land on a matching entry. A numeric box must still refuse letters and accept blanks. The windows must still compile and open without the removed members.